The rally slot status in the alliance war screens is passed around as bare numbers: 1 for joined, 2 for open, 3 for locked, 4 for closed. The attack list, the defend list and the rally item view each repeat these values, and only a comment in the view says what they mean. That makes the code hard to read and easy to break. Any new or edited slot could use the wrong number without anyone noticing. The goal is for every place that builds or reads a slot status to refer to it by meaning, with no change to what players see.

The attack item VO fills its rally list by creating AllianceWaryRallyItemVO entries with a status number. It uses 1 for a member who has joined and 2 for an open slot, whether or not that slot carries a key/value pair. It uses 3 for a locked slot and 4 for a closed one. The defend item VO uses 1 for each rally reinforcement. AllianceWarRallyItem compares the incoming status against 1 through 4 to set isJoined, isUnlocked, isLocked and isClosed. The only link between the producers and that consumer is a comment, so the three files could drift apart.

I plan to give the status values names on AllianceWaryRallyItemVO: STATUS_JOINED, STATUS_UNLOCKED, STATUS_LOCKED and STATUS_CLOSED. Putting them on the type that carries the field keeps them next to the data and lets all three files use the same names. I prefer constants to an enum here because the status field is probably an int. Turning it into an enum would change its type, and every other place that reads or writes status would need a look. The constants have to keep the exact values 1, 2, 3 and 4, so behaviour stays the same. That includes how the view treats any other value, which this work leaves alone. The class name's "Wary" spelling is odd, but renaming it is out of scope.

A test should build the attack and defend rally lists for joined, open, locked and closed slots. It should check that each entry gets the same numeric status as before, and that AllianceWarRallyItem sets exactly one matching flag for each constant.